The settings code clones objects through its own copy of the text serialize-and-read-back logic: write the object to an in-memory stream, rewind, deserialize, build a fresh instance, fill it. That logic should live in one shared place instead, so fixes and behaviour stay consistent everywhere settings objects are cloned, and this class should stop carrying its own copy.

Right now clone_by_serialization builds a MemoryStream with a StreamWriter and StreamReader on it. It serializes the object with TextSerializer as a STRUCTURE named "this", flushes, and rewinds the position to 0. Then it runs TextDeserializer.Build, checks that the resulting Element is a STRUCTURE, finds a public parameterless constructor through reflection, invokes it, and calls ITextSerialize.TextDeserialize on the new instance. The writer and reader are closed only on the success path, so any throw leaves them open. Keeping this sequence inline here means every other place that needs the same clone carries its own slightly different version.

I plan to reduce the private method to a one-line delegation to TextClone.CloneBySerialization and keep the private wrapper, so callers in this class need no change. No other file changes with this, so that helper probably already exists. I still need to check that it really does the same things: the flush and rewind, the STRUCTURE check, the no-default-constructor error, and the same exception types. A test should clone a settings object, assert that the result is a distinct instance with equal field values, and assert that a type without a parameterless constructor still throws.